In the fruit machine game, the repeat-last-bet action and the double-bet action both ignore the 5000 stake limit that normal chip buttons enforce. A player can push the stake past 5000 by repeating or doubling, even though the table limit is meant to cap every stake. Both actions should refuse any stake that would end up above 5000 and show the usual "Bet Limit Over" message. Points should not be deducted when the bet is refused, so that the limit applies the same way however the stake is built.

Today both paths check only that the player has enough points for the amount p. The repeat path adds the repeated amount to the current stake, and the doubling path, playDouble, charges the stake again. Each then takes p from FruitGameManager.fgm.point, updates playValueText and calls resetCounter. The comments on both openly say the 5000 limit is skipped. So the limit that holds elsewhere is simply missing on these two paths.

The fix adds the same guard to each path. After the existing points check, the action goes ahead only if playValue + p is at most 5000. Otherwise it sets betInfoText to "Bet Limit Over" and changes nothing else. I keep the point-sufficiency check outside and the limit check inside, so that the existing insufficient-points message, whatever it says, still wins when both conditions fail. I considered clamping the stake to 5000 instead, but a partial repeat or double would confuse the player. Refusing outright matches the message text. The bound is inclusive, so a stake landing exactly on 5000 is still allowed; doubling 2500 works and doubling 2501 does not. The comments need rewording to describe the new rule.

Tests should check four things. Doubling 2500 gives 5000 and deducts 2500. Doubling 3000 leaves the stake and points untouched and shows "Bet Limit Over". A repeat that would take the stake past 5000 is refused the same way. When points are short, the older branch still runs. The 5000 literal now appears in several places, and other call sites probably deserve a look to confirm they use the same value.